The guest-login test proves the Lobby shows the player's name and chips, but not how the Lobby panel is built. The Lobby panel should be the prefab that LobbyRoot loads, carrying its own view, which the Lobby's context mediates. The test should guard that structure.

Today GuestLoginReachesTheLobbyWithTheServersUser checks the login reply's user against the player data (me.userName, me.userTotalChips). It also reads the name from the textMyselfName Text under Game.LobbyPanel. That would pass even if the panel were assembled some other way, with its view and mediator not wired together. I want the panel to be the LobbyRoot-loaded prefab carrying a LobbyView, mediated by the Lobby's context. So the test should pin down that the LobbyView on the panel is the very instance the LobbyMediator holds in m_view. Assert.Same makes this an identity check, not a type check.

I find the mediator with GetComponents<LobbyMediator>()[0] on the same panel object. If no mediator is attached, the test fails on the indexing, which is acceptable here. The comment above the test should say this as well. Whether LobbyRoot and the context really bind the prefab this way still needs a look in those classes.